The tech battle room creation settings menu hardcodes the string literal of its prefab path and the component names its click and submit handlers compare against ("BackButton" and "SubButton"). Other UI windows are moving these names into shared definitions, and this menu should follow so that renaming a prefab or a button component happens in one place rather than across scattered literals. Opening the menu must still load the same prefab. The back and create actions, and the two combat power range submissions, must keep reacting exactly as they do today.

Today `Create` passes the literal "Menu/TechBattle/TechBattleRoomCreateSettingMenu" to `CommonApiBase.CreateUi` under `GameConstants.UI_ROOT_PATH`. `OnChildClick` switches on `component.name` against "BackButton", which calls `clickBackButtonFnc`, and "SubButton", which calls `clickCreateButtonFnc`. `OnChildSubmit` reuses the same two names to tell the inputs apart. "SubButton" clamps and writes back `combatPowerMin`, capping it at `combatPowerMax`. "BackButton" handles the max, raising it to at least the current min. If a prefab or component gets renamed, every one of these literals has to be found by hand, and a missed one fails silently with a null component or a case that never matches.

I want the prefab path to come from a `PrefabPath` entry, as the WvWMenu windows now do, and the two names to come from `GameConstants.WINDOW_COMPONENT_BACK_BUTTON` and `GameConstants.WINDOW_COMPONENT_SUB_BUTTON`. That fits the other windows being converted. I'm keeping the logic of both handlers exactly as it is and changing only where the strings come from. C# `case` labels need compile-time constants, so these must be `const string`, not static readonly fields. Otherwise the switches won't compile. If `PrefabPath.uiTechBattleRoomCreateSettingMenu` and the two `GameConstants` entries don't exist yet, I add them. Their values have to match the old literals character for character, or the behaviour changes.

Other code that refers to this menu's buttons by literal name probably deserves a look so it can use the same constants, but I'd confirm each case first. For testing, I'd open the menu through `Create` and check that a non-null `TechBattleRoomCreateSettingMenu` comes back. Then I'd fire click and submit with children named by the constants and confirm the right callbacks run. The min must stay at or below the max, and the max at or above the min. For example, with min 5000 and a typed max of 4000, the max should come out as 5000.